The test that runs a data transfer with the debug encode switch on sets up the migration ID and password and types them in by hand. Other transfer tests probably share one route for this. It should use that same route, so a change to the transfer flow needs fixing in only one place.

Right now the test does its own setup. It writes "abc123def0" and "pass1234" into Server.Player["migrationId"] and ["migrationPass"], checks that the DebugMainEncode tap shows Param "OFF", and then types both values into the Transfer InputID and InputPass fields before tapping DoneButton. This copies a sequence that TransferWith, which is probably already in this test class, handles for the other tests. I'll call TransferWith("pass1234") so this test follows the same path as the rest and doesn't drift from it.

There are two things I have to confirm. First, the helper should seed the same ID and accept the password it is given. Second, the seeding now happens after the debug button tap and not before. That is probably harmless, because the server values should only matter when the transfer is submitted, but I need to check it. Everything after the transfer stays the same: the test still looks for the "データの引継ぎが完了しました。" text, dismisses the dialog, taps TitleBg and expects HomeScene. Those checks are what pin the behaviour down.